BoundsTrigger repeats the same "first pass marks the object, second pass sends it off screen" rule separately for gore and dismember sliceables. The rule should live in one place so the two kinds cannot drift apart, with no change in how either behaves.

When a collider reaches the trigger, the handler checks for a GoreSliceable and a DismemberSliceable. For each one found, it has its own copy of the rule: if PassedThroughBoundsTrigger is already true, call GoneOffScreen; otherwise set the flag. The two copies are identical apart from the component. An object carrying both components runs both checks, each against its own flag. I want one static helper that takes the flag by ref and GoneOffScreen as a System.Action, and both call sites use it. A shared interface would also work, but it means changing both sliceable classes. Passing by ref and a delegate keeps the change inside this file.

Passing by ref only compiles if PassedThroughBoundsTrigger is a field on both classes, not a property, so I still need to check that. Behaviour should be exactly the same. A test should pin down that the first pass sets the flag without calling GoneOffScreen, and that the second pass calls it. It should cover each component type and an object carrying both.